Several view tests repeat the same loop that clicks a tracking-cal check box in a settings grid twice and checks that the board's cal and the Config view's box follow. The copies are drifting apart. One shared check is wanted so each test states only which row, mask and box it covers.

Right now TrackingCalCheckBoxesSetTheBoardsCals finds the "ORx2 QEC Tracking" row and reads its current tick. It clicks column 1 twice, first to flip the value and then to flip it back. After each click it asserts that API_GetTrackingCals() & 8 matches and that TrkCalsOrx2QEC_value on the Config view agrees. The Rx test does the same with mask 1 and TrkCalsRx1QEC_value. The Tx test uses Talise.TrackingCalMask.Tx1Lol and has no Config-box check. That last difference is the only real variation, so I'll move the loop into the shared test helpers next to ClickCell. It will take the grid, row name and uint mask, plus an optional Func<bool> for the Config box, defaulting to null so the Tx caller can leave it out.

A delegate fits better than passing the UcTrackingCals control. The property to read differs per view, and reading it lazily keeps the check after each click. The helper should still pin down two things. The board's cal must change at once on every click, not only on the first. The flip-then-back order must leave the board as it started. All three callers need updating.